The shared suitability detail base class in the converter UI models no longer builds against the current shared libraries. The unit globalization service now returns plain tuples instead of named value/unit results. Several derating reason flags have been renamed. The suitability detail model's constructors have a different shape. The axis validation factory for combined units also needs to reuse the adjusted-data row builder, which is private today. The goal is for the base class to compile again with exactly the same rows, values, units, icons and derating tooltips as before, so users see no change in the suitability view.

Right now the base class reads conversion results through named members. `ConvertValueToUnit` and `ConvertValueToOptimalUnit` are read through `OptimalValue` and `OptimalUnit`. `ConvertValuesToOptimalUnit` is read through `OptimalValue`, `Unit1` and `Unit2`. Those members no longer exist, because the service now hands back tuples. The `Unit1`/`Unit2` names were misleading anyway. In the speed and utilization paths, `Unit1` is used as the rating (limit) value and `Unit2` as the unit string. So the mapping has to follow position, not name. For the three-part result, the converted actual goes to `Item1`, the converted limit to `Item2` and the unit to `Item3`. For the two-part result, the value goes to `Item1` and the unit to `Item2`. The pulse frequency code that already deconstructs `(maxValue, pulseFrequencyUnit)` should keep working as it is, since deconstruction works on tuples.

The derating tooltip helper checks `DeratingReason.Temperature`, which is gone. The flag that now covers this case is `AmbientCondition`, the same name the sibling factories and the converter tooltip builder switch to. The comment still speaks of temperature-based derating. The behaviour stays the same: a tooltip appears for that reason only, and every other reason gives an empty string.

The constructor change for `SuitabilityDetailModel` is the delicate part. The single-string "empty" constructor no longer exists. I will replace it with the full positional form: empty strings for the text fields, a null icon, and false for the two flags. That gives the same blank row for a missing actual value or for the unavailable branch. The two output-frequency and pulse-frequency builders currently use named arguments (`unitValue:`, `ratingValue:` and so on), and those names don't match anymore. The overload they now need takes two extra string slots right after `textId`, then actual value, rated value, unit, icon, pending, show-details, condition text and derated. The order differs from the other call sites, because the condition text now comes after the booleans rather than before them. I have to place `tooltip.ToString()` and `isDerated` carefully. In the pulse frequency case there is no tooltip, so an empty string goes in and derated is false, as before. Because the slots are positional, a swapped pair of strings would still compile, so I'll check each one against the parameter order. I'm filling the two new leading slots with empty strings on the assumption that these rows never used them; I still need to confirm that by looking at the model.

`GetModelForAdjustedData` becomes protected. The combined-unit factory wants rated-current rows built the same way, always derated and in amperes. Duplicating the conversion and overload logic there would only drift from this code. The derived factory has to pass `isAvailable: true` explicitly, since the method has no default for it.

Beyond this file, the derived factories need their own renames. Examples are `OutputFrequency` and `PulseFrequency` for the old numbered or descriptive flags, `LineVoltage`, and the line module enum values. The base constructor call also takes an extra argument. The motor module passes `.Value` for the pulse frequency. Those edits belong to the same step, or the solution won't build.

Tests should pin down several things. The three-part conversion must show the actual as the value, the limit as the rating and the third element as the unit. A null actual must yield the empty model. The ambient-condition flag must produce the derating tooltip, and other flags must not. The output-frequency row must carry its tooltip text in the condition field and the derated flag set, not swapped into a value slot.